The leaderboard's change check records its snapshot of login state, scores and friend-image count in two places: once in Update and again when the refresh runs. The snapshot should be taken in one place only, so the two copies cannot drift apart.

Update compares FB.IsLoggedIn, the FacebookMedia.FacebookScores list and the FacebookMedia.friendImages count against oldLogin, oldList and oldCountImages. When any of them differs, it writes fresh values into those three fields and then calls OnEnable to refill the slots. The intent is for OnEnable to own the snapshot, because enabling the panel has to record the same baseline anyway. Keeping a second copy in Update means any later change to what gets snapshotted, such as a deep copy of the list, has to be made twice. I drop the three assignments from Update, leave the comparison as it is, and update the comment to say that OnEnable takes the new snapshot.

Before relying on this, I still need to check that OnEnable really sets all three fields, and that it copies the score list rather than holding a reference to it. If it does not, Update would find a difference every frame and refill the slots endlessly. A test should confirm that a single score or login change refills the slots exactly once, and that frames with no change do not refill them.